Many save and delete calls serialize the payload with Json.NET and then never use that string. The body that is actually sent comes from DataContractJsonSerializer. This dead work costs time on every request. It also suggests Json.NET rules shape the request when they don't. Remove it without changing what gets posted.

In the question save and delete methods, a string is built with JsonConvert.SerializeObject, called SerializeObject, from _objQuestion or id. Nothing reads it afterward. The request body is written by a DataContractJsonSerializer into a MemoryStream, so member names and the "\/Date(...)\/" form follow data-contract rules. The same pattern recurs across the other service classes and forms, including the teacher, course, grade, knowledge, paper, video and resource ones. I want to drop the unused Json.NET call everywhere. I could switch the body to the Json.NET output instead, but that would change dates and naming on the wire for the server. That is a behavior change, not a cleanup.

Where a file no longer uses JsonConvert, its Newtonsoft using directive probably becomes unused too, and I need to check each file. Any test should confirm that the posted bytes for a sample qc_Questions and for a delete id are identical to what is sent now.